When deleting a generated reminder document fails, the failure is silently swallowed: the user gets no message, and the delete button just stays enabled. Users should be told that the deletion failed and why, so they don't assume it succeeded.

In btnUsunDok_Click, after the user confirms through Standardy.OknaDialogowe.Usunac, the deletion runs inside a try block whose bare catch does nothing. So any exception disappears, and the only hint something went wrong is that the button stays enabled. The comment above the method even describes this swallowing. I want to catch the exception as a variable and pass it to Standardy.OknaDialogowe.UsuniecieNiePowiodloSie(this, x), which presumably shows a standard "deletion failed" dialog. That reuses the existing dialog helper instead of a hand-rolled MessageBox.

The button-state behaviour on failure should not change; only the reporting does. I also update the comment so it says errors are reported. The same swallowing pattern exists in another form's btnUsunDok_Click, and I fix that one the same way, keeping the two consistent. A test should force the deletion to throw and check that the failure dialog appears, and that the button stays enabled.